Clicking the agreement and privacy links in this window, including the user agreement, the privacy policy and the AI-related agreement and privacy notice, does not open the page in the browser. On a newer runtime it probably fails with an exception instead. Users need to be able to read these documents before agreeing to them, so each link should open in the default browser.

Each of the five link handlers, BookClick, PriClick, UsrBookClick, AiBookClick and AiPriClick, calls Process.Start with a bare URL from NetWorks. That only works when the shell is used to resolve the target. On .NET Framework that was the default. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable. It then probably throws a Win32Exception rather than handing the URL to the browser. The app is probably built on the newer runtime, which would explain why the links do nothing.

The direct fix is to build a ProcessStartInfo for each URL with UseShellExecute set to true, so Windows opens it with the associated handler. I could route everything through one shared helper, but the handlers are one-liners, so I will make the same small edit in each place. Other Process.Start calls with URLs elsewhere in the project still need a look, since they would fail the same way. A test should confirm that every one of the five links opens its page in the default browser without an exception.